The spawn code that fires a launcher or gives a spawned rigidbody its starting velocity is hard to read. The direction expressions are wrapped in explicit two-dimensional casts that add parentheses and noise without changing anything. I'd like these lines simplified so the random-angle-times-force intent is easy to see, with spawning behaviour exactly the same.

In both branches the direction comes from Quaternion.Euler with a random angle within plus or minus SpawnAngle/2, multiplied by transform.right. That product is a Vector3, and each expression is cast to Vector2 before use. In the launcher branch the result goes to launcher.Attack. In the pm branch it is scaled by a random force between SpawnForceMin and SpawnForceMax and assigned to r2d.velocity. Unity converts Vector3 to Vector2 implicitly and drops z in the same way the explicit cast does, so the casts are redundant. Removing them leaves the values unchanged and makes the lines shorter.

One thing needs a check first. Dropping the cast is only equivalent if Attack's parameter is Vector2, which seems probable, and it has no Vector3 overload. An overload taking Vector3 would now be picked silently and might treat z differently. Rigidbody2D.velocity is Vector2, so that assignment is fine. A test should confirm that spawned directions still fall within the SpawnAngle cone and that speeds stay within the force range.